The consistency check that flags measurements whose edges stray from the average is hard to read because its names do not match what they hold. The limit and deviation for the first edge are called "temp" and "t", and the length and width names sit one position off, on the second and third edges. Anyone maintaining the tolerance logic can easily pair the wrong limit with the wrong edge. The names should describe each edge consistently, and which measurements get flagged must not change.

Today the check works out three limits from `average`, one per edge index. Each limit is the averaged edge times a stored factor, and it is replaced by a fixed stored value when the scaled result falls below a floor. Every entry in `allMeasurement` is then compared with those limits, and `FlagWarning` is set along with `BAD_CONSISTENCY` if any edge goes over. The arithmetic is right: index 0 goes with `limitTemp`, index 1 with `limitLength` and index 2 with `limitWidth`. The problem is the names. "Temp" suggests a temperature or a scratch value rather than an edge. Length and width are shifted by one slot, and `t`, `l`, `w` carry the same mismatch. The nearby comment speaks of three edges, so the names work against it.

I will call the edges length, width and height, in index order. That gives `limitLength`, `limitWidth` and `limitHeight`, with matching deviations `dLength`, `dWidth` and `dHeight`. Because `limitLength` and `limitWidth` already exist with other meanings, I have to rename the whole group in one pass. Otherwise a half-finished rename could leave one name pointing at two indices. I am keeping every resource offset and every index, and the `||` condition keeps its order, so behaviour stays exactly the same. Other files get the same kind of naming cleanup, but each of those stands alone.

The rename does not change any logic, so a test should confirm that nothing moved. A measurement that goes past the limit on only one index, tried once for each index, should still raise `BAD_CONSISTENCY`. A measurement inside all three limits should not raise it. An edge short enough to fall under the floor should still be judged against the fixed fallback limit. The warning should also be added only once when several measurements fail.